The SyteFen form does not work properly under Mono on Linux. The Processor.config.xml file is not found, because its path is built with a Windows backslash. After the form drops the tab page that does not apply, the tab control shows no page. The form should load its config and show the remaining selected tab on both Windows and Mono.

The config loader builds its path by joining the executable's directory with a hard-coded @"\Processor.config.xml". On Windows that is fine. On Mono under Linux the backslash is not a separator, so the FileStream gets a path to a file that does not exist, and serverLocation and syteFenName never load. Path.Combine picks the platform separator, so I switch to it rather than checking the platform myself. The config file name stays the same.

The second problem is in the switch that removes tabSyteFen, or a different page, from tabProcessor. Mono does not show any page once the selected page is removed. I call tabProcessor.SelectedTab.Show() after the switch. I need to confirm that SelectedTab cannot be null here. That probably holds as long as at least one page is left. A form-level test is hard to write, so I will check these cases by hand under Mono.